During a level, the HUD's "next friend to beat" display can name the player themself as the target, using their own saved score, so the gap and rank shown are wrong. It should always point to the nearest friend above the current run score and never to the player.

Right now LevelUIControl.OnEnable takes GetRankData() as it is, so the player's own entry sits in rankDataList. It then sets nextScoreRank to Count - 1, which looks like a rough allowance for the player but does not actually remove them. Once a run's score passes a friend, the next step up can be the player's own best score. The fix is to filter out the entry whose Fbid matches PlayerData.KEY_FBID and set nextScoreRank to the filtered Count. That avoids guessing the player's position by index. I also want this setup to happen before subscribing with OberverScore, because that subscription probably fires CurrentScoreChange right away and needs the list to exist. When no friends are left after filtering, nextRankDisplay stays hidden.

The existing test only checks a score of 50, so it cannot catch the bug. I'll rename it and give the player a stored score of 300, then relogin so the rank data reflects it. It should pin the gap at 100 on entry and at 50 with rank 2. At 150 it should show 350 with rank 1. So it must skip past the player's 300 to the friend above.